Two tests, the ball-drag home test and the ball-throw games test, each parse printed "pos PATH (x, y, z)" lines in their own way and measure how near the pet is to the ball. They should share one way of reading positions and one floor-distance measure, so the checks agree and stay easy to read.

Right now the home test builds an inline Func that splits the printed line on the parentheses and parses every comma-separated value. The games test has its own private Xz helper that splits on parentheses and commas and keeps only x and z. Both then compare ball and pet with a Manhattan sum of the x and z differences, allowing 0 to 1. That is two parsers for the same output format, and the sum is not really a distance on the floor. I am putting the parsing in GameRun, which already serves these tests through After and Requests. GameRun.Position returns x, y and z using the invariant culture, because the home test also needs y, the radius 8. GameRun.FloorDistance returns the straight-line distance in x and z.

Then I update both tests to call these helpers. I drop Xz along with its now-unused System and Globalization usings, and move its comment about a pet lagging a flying ball by a step next to the assertion. The bound stays 0 to 1. A straight-line distance is never larger than the sum of the differences, so the check is no stricter than before. The tests should still pin down that the ball rests at y = 8 and that the pet ends up within 1 of it on the floor.